The navigation bar's entries come up without readable labels: a toggle's text doesn't show the name of the view it opens. Each entry in the navigation bar should carry its view's name so users can tell the stage, scene, camera and output views apart.

When VisionStart sets up the editor views, each EditorView gets a ViewName, a ViewType, and sometimes ShowInNavigationBar or ActiveCallback. Nothing fills in ButtonName. The navigation bar's EditorViewEntryToggle text is probably built from ButtonName, so the entries end up empty or with a default label. The simplest fix is to copy ViewName into ButtonName for every view right after the array is built. I'd rather do that once than add ButtonName to every initializer, because the two names are meant to match. Views hidden from the bar, such as 画布, also get a ButtonName, and that does no harm.

The test should start the editor in its own domain and let some frames pass. It should then collect every EditorViewEntryToggle ordered by sibling index and read each one's txtComponent Text. It should check that the labels, joined by spaces, read "舞台 场景 镜头 输出", with the usual startup log lines first. Ordering by sibling index keeps the result stable.